In the room detail screen, the "change plan" button immediately calls the service to switch the fee plan to whatever plan is selected in the list. Staff get no review step. They should instead get a dedicated room fee plan panel where the change can be reviewed and submitted on purpose.

Right now OnChangePlanCommand wraps bba01Service.ChangeFeePlan in Act and passes roomId plus SelectPlan?.model?.id. If nothing is selected, the planId probably goes out as null, and the change fires with no chance to confirm. I want the command to open a panel instead, the same way OnLeaveRoomCommand opens ShowLeavePanel. I'll add a ShowChangePlanPanel method that sets SelectView to a ChangeRoomPlanView bound to a ChangeRoomPlanViewModel built from this view model. Submission then belongs to that panel, not to the detail view model.

ChangeRoomPlanViewModel needs the current room relation and plan name. I'll expose them through a Current helper and add OnFreshUIMessage so the detail reloads through InitRoomDetailUI once a change lands. It becomes partial so I can add an IndicatorVisibility for showing that a submit is in progress. RoomPlanModel needs RoomType and RoomPlan fields. A test should check that the command opens the panel and makes no service call.